The test for updating a list of data sets only checks that a failed batch leaves nothing behind. It does not check that data saved earlier by a successful list update is kept. Both halves of the all-or-nothing rule should be covered, so that a regression on either side is caught.

Right now the test seeds a single customer, 20 "Gus", using the single-DataSet form of EisDAL.UpdateData. It then makes a stale copy of that customer and deletes it in a second copy. After that it expects a DBConcurrencyException when a list holding a new customer 21 "Hal" and the stale set is saved, and it asserts that 21 was never written. That proves the failing batch rolls back. It never exercises a successful list update, so the "all" half of all-or-nothing goes untested, and the test name only describes the failure half.

I'll rename the test to UpdateDataOfAListSavesAllOrNothing. The seeding step becomes a two-item list, 20 "Gus" and 22 "Ivy", so the list path has to commit more than one set. After the failed batch I'll assert that Get(22) still returns exactly "Customer:22,Ivy". That pins down two things: the earlier successful list committed fully, and the later rollback did not reach into data that was already committed. The empty check on 21 stays as it is.